In the options dialog's checkbox handler, the local flag for the "Single frame" checkbox is named `isSingle`, yet it holds `!cbSingle.Checked`. It is true exactly when Single frame is off. A comment above it admits the inversion. Anyone reading the Enabled and Visible assignments, the Width choice, or the OK button condition naturally reads them backwards, which makes the enable rules easy to break when someone edits them. The name should say what the flag actually means, so the comment is no longer needed. Dialog behaviour must stay the same.

Right now the handler exits early unless the sender checkbox is focused. It then reads the checkbox states into locals. One of them, `isSingle`, is set to `!cbSingle.Checked`, so it is true when Single frame is not checked. The sibling flag `notDigits` is also a negation, and it is named for that. A comment has to explain that `isSingle` means the opposite of its name. Every later use reads wrongly because of this. For example, `cbDigits.Enabled = isSingle` looks like "enable Digits in single mode" but means the reverse. The OK expression `!isSingle || !notDigits` ends up as a double negation that is hard to follow.

I'll rename the local to `notSingle`, which matches the `notDigits` convention already used beside it, and drop the explanatory comment. The other option is to keep the name and flip the value to `cbSingle.Checked`. That would mean inverting every one of about a dozen uses, including the OK condition, and each inversion is a chance to get the logic wrong. A pure rename leaves every boolean expression logically the same. Only the identifier changes.

The rename has to reach every use of the flag. That covers the Enabled assignments for cbDigits, cbNotPrintable, cbLatin, cbExtended, cbFontBased, cbEncoding, rbMono and rbVar, plus pnlFont.Visible, the 500/300 Width choice, and the btnOK.Enabled expression. The nested cbLatin.Checked assignment and its comment stay as they are. A test, or a manual check, should confirm that with Single frame checked the dependent controls are disabled, the font panel is hidden, the width is 300 and OK is enabled. With it unchecked, the enable states and width should follow Digits, Extended and FontBased exactly as they do today.